The version string "1.25.2" is typed by hand in many places across the hub code. It appears in update-check results, the "already on the newest version" message, update log lines, User-Agent headers, the status and police payloads, the app's PC list and the health row. Every release means finding and editing each copy, and a missed copy makes the hub report the wrong version. That can throw off the update comparison and what peers and the app show. The version should be defined once, and every place that reports or compares it should follow that one value.

Right now the literal "1.25.2" is written out everywhere the node talks about its own version. In the update path, CheckUpdate's fallback and ReadFeed's success and failure results all put it into "current". ReadFeed also passes it as the second argument to Newer(latest, ...), so the "newer" flag depends on that literal. The self-update branch uses it in the "already on the newest version (1.25.2)" message and in the "UPDATE this PC 1.25.2 -> latest" log line. Outside the update code it shows up in the WebClient User-Agent "ValdeLio/1.25.2 (Windows)", in the status body's "version" field, in the watch probe's User-Agent, in the "hub v1.25.2" health row, in the police payload, in the app's PC list entry for the hub, and in the "behind" summary for fleet updates.

The cause is simply that the version has no single home. At release time someone has to search for the string, and one stale copy is enough to cause trouble. If the Newer comparison were left on an old literal, the node would keep reporting an update as available after installing it, or would report none when one exists. The status "version" field also matters beyond display. The fleet-update code reads peers' versions from p.Remote and runs Newer against them to decide who is behind, so a wrong self-report would mislead the hub.

I'll refer everywhere to a single Ver.Version. I could have used the assembly version through reflection, but that returns a four-part Version object whose format may not match what the feed publishes. A plain string constant keeps the comparison with "latest" unchanged. A const or static readonly string also gives the same text as today, as long as it holds "1.25.2" for this build. I'd rather change each call site directly to concatenate Ver.Version than add a formatting helper. The call sites differ (headers, messages, JSON fields), and concatenation keeps each one readable.

Edge cases are few. The User-Agent and message texts must come out character-for-character the same, including the parentheses in the "already on the newest version" text and the space before "(Windows)". I'll check that Ver is reachable from every namespace and class that uses it: the ValdeLio namespace classes and the partial Node class. Since further files change too, I still need to grep the rest of the project, and probably any build or packaging script, for leftover "1.25.2" literals so that nothing keeps its own copy.

A test should check that ReadFeed's result "current" equals Ver.Version. It should also check that "newer" is false when the feed's latest equals Ver.Version and true when the feed's latest is higher. The self-update path's "already on the newest version" message should contain Ver.Version. Finally, a source-level check that no hard-coded copy of the version string remains anywhere outside Ver would guard against the problem coming back.